The Sdk.Ebx type classes are cluttered with fully qualified names. Every attribute is written with a `global::` prefix, and every pointer reference is written as `Sdk.PointerRef` or `global::Sdk.PointerRef`, even though these classes already live inside the `Sdk` namespace. MuscleTweakTag and its sibling classes should use the plain short names, so the files are easier to read and look the same across the set. The compiled meaning must not change at all. Hashes, field indexes, offsets, target types and property types must stay exactly as they are, because the resource loader depends on them.

MuscleTweakTag derives from MonitoredTag and declares five fields. `_TargetFloat` and `_MuscleCurve` are pointer references, and `_BlendIn`, `_BlendOut` and `_MuscleValue` are floats. Each is exposed through a property that carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The class has Guid, EbxClassMeta and Hash attributes. Every one of these attributes is written as `global::HashAttribute`, `global::FieldIndexAttribute` and so on, and the two pointer fields and their properties are typed as `Sdk.PointerRef`. Nothing is wrong with how this behaves. The problem is only noise, and the same long forms appear in PlayerScalingSceneOpAsset, PlayerToCrowdFaceExportRigOpAsset, DefaultPoseSceneOpAsset, ScalingAdjustRigOpAsset and other classes.

The qualification can go because of how C# looks up names. The file declares `namespace Sdk.Ebx`, so an unqualified `PointerRef` is searched for in `Sdk.Ebx` first and then in `Sdk`. It will therefore bind to `Sdk.PointerRef`, provided `Sdk.Ebx` has no type of that name. The attribute classes are currently reached through `global::`, which suggests they sit in the global namespace. An unqualified `HashAttribute` walks outward through `Sdk.Ebx` and `Sdk` and then reaches the global namespace, so it binds to the same class. The exception would be a type with the same name in one of those namespaces, or one brought in by a using directive. That is the main thing I still need to check before relying on it. It means searching the project for any `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute`, `EbxFieldMetaAttribute`, `EbxClassMetaAttribute`, `TypeInfoGuidAttribute` or `PointerRef` declared under `Sdk` or `Sdk.Ebx`.

I could go further and use the shortened attribute form, such as `[Hash(...)]` instead of `[HashAttribute(...)]`. I'd rather keep the full `...Attribute` names. Dropping the suffix changes how the compiler resolves the name, since it tries both spellings and can become ambiguous. It would also make the change larger and break any text search for `HashAttribute`. The goal is to remove only the redundant namespace prefix and nothing else. The same goes for argument forms. I am leaving `(ushort)49`, `64u` and the `typeof(FloatAsset)` / `typeof(TuningCurveAsset)` arguments untouched. `typeof(global::Sdk.Ebx.AntAsset)` in DefaultPoseSceneOpAsset and the fully spelled `System.Collections.Generic.List<...>` are not part of what I'm tidying, so they stay.

The `global::System.Diagnostics.CodeAnalysis.SuppressMessage` attributes on the backing fields are a different case. `System` could in principle be shadowed by a nested `Sdk.System` or similar, and removing that prefix does nothing for readability unless a using directive is added as well. I'm leaving those as they are.

Every value that matters at runtime has to stay byte-for-byte the same: -686304257 for the class hash, 1455199570 and -2124497526 for the pointer properties, field indexes 6 through 10, and offsets 64, 72, 80, 84 and 88. Only the spelling of type names changes. The sibling classes need the same treatment so the set stays consistent, and I have to check that the classes I'm not editing still compile alongside them.

A test should check that nothing changed through reflection. For MuscleTweakTag, the types of `TargetFloat` and `MuscleCurve` should still be `Sdk.PointerRef`. Each property should still carry attributes of the same classes as before, with the same hash, field index, offset and target type values. The class-level Guid and Hash should read back unchanged. A clean build with no new ambiguity errors is the other half of that check.